The logbook expandable-list adapter, like several other renderer controls, still looks up its layouts and view IDs through the old Moon.Droid resource class. The Android project now generates its resource class under the IxdeTia namespace, so those fully qualified references no longer match the app's own resources and the adapter fails to build. The logbook header and item cells should resolve their layouts and IDs against the project's current resource class, so the logbook screen builds and shows dates and problem counts as before.

The adapter inflates LogbookTableHeader for group views and LogbookTableItem for child views. In ProcessHeaderCell it fills the dateClimbed and problemCount text views. Every one of those lookups names Moon.Droid.Resource explicitly. The generated resource file now declares a partial Resource class inside namespace IxdeTia, and the sibling controls are moving off Moon.Droid.Resource in the same way. The old qualified name is therefore stale.

I could add a using alias or keep a Moon.Droid shim, but that keeps two names for one thing. This adapter lives in IxdeTia.Renderers.Controls.DataAdapters, so a bare Resource resolves outward through the enclosing namespaces and probably reaches IxdeTia.Resource. The same approach suits the neighbouring controls, which also become bare references. I need to check that no other type named Resource sits in a closer namespace or in an imported using, because that would shadow it.

Behaviour otherwise stays the same. I am not touching the plural logic, where 0 and counts above 1 give "problems". I am also not touching the handler detach for groups or the HasOnClickListeners guard for new cells. The layout and ID names themselves must exist in the regenerated resource class. That still needs a look, especially for LogbookTableHeader, LogbookTableItem, dateClimbed and problemCount. A sensible test builds the Android project. It then checks that expanding a logbook group inflates the header and shows text like "1 - problem" and "3 - problems".